The vehicle mark lookups in the reports code (FindMark, FindMarkOther, GetMarkCode, the per-mark type lookup and FindMarkTypeOther) read the code-list data through members with unclear, meaningless names. Anyone reading or maintaining them cannot tell where the brand and model lists come from. They should visibly read the vehicle marks and mark types from the shared code-list XML. Their lookup behaviour must not change.

Today these helpers iterate 춧.췜.dq for XVehicleMark entries and 춧.췜.dr for XVehicleMarkType entries. FindMark compares each item's name against the upper-cased input. FindMarkOther and FindMarkTypeOther match against bm.췂춫(). GetMarkCode matches the exact text. The type lookup filters on fk_vehiclemarkID equal to the mark code. The logic is fine. The problem is only that the sources are unreadable. Elsewhere in the project similar opaque calls are being replaced with meaningful names, such as 췳.춧 becoming bbReports.Convert and GetItem becoming GetCaption. I want these loops to do the same and point at Extensions.CodeListXml.VehicleMarks and Extensions.CodeListXml.VehicleMarkTypes.

The comparison bodies stay as they are. Only the enumerated collection changes. I would not add local caching or LINQ rewrites here, because that mixes behaviour changes into a naming cleanup. The thing to confirm is that the two named properties return the same collections as dq and dr, in the same order. FindMark and GetMarkCode probably return the first match, so order matters. Other callers of 춧.췜.dq and dr probably need the same switch. A test should load a known code list and check that FindMark handles lowercase input, that GetMarkCode returns the expected code, and that the type list for a mark contains only types whose fk_vehiclemarkID matches, in the same order as before.